The ViewElements flag names are vague. Hidden, Overlay, ExternalChildren, BaseSections and Parent don't say what they pull into a view, so callers misread them. The flags should get self-describing names, and FastFindDataView's default element set should keep the same meaning under them.

FastFindDataView's constructor defaults its elements argument to a combination of Hidden, Overlay, ExternalChildren, BaseSections, Parent and AllSections, then hands it to base. The ViewElements enum is being renamed elsewhere so each flag says what it includes. The mapping is Hidden to HiddenMembers, Overlay to OverlayMembers, ExternalChildren to ExternalTypes, BaseSections to AllBaseMembers and Parent to TheBase. AllSections already reads clearly and stays. This default uses the old names, so it has to move to the new ones or it stops compiling. I considered keeping the old names as aliases on the enum, but that leaves two spellings in circulation, and the point is to make the clear names the only ones.

The risk is that the combined bit pattern changes. I need to confirm each new name carries the same value as the name it replaces, especially ExternalTypes and AllBaseMembers, whose wording shifts the most. Any other default arguments or switch statements using these flags across the project probably need the same update. A test should check that the default ViewElements value is unchanged and that FastFindDataView still finds the same hidden, overlay, external and base members as before.